Entering a building from the world screen should still skip the world screen itself now that the "no window" UI flag probably goes by a different name. Callers should also be able to list the windows to hide directly in the call instead of building an array first.

InBuilding(uiGo) stops at once when uiGo equals UIFlag.UI_None, so the world screen is ignored. The UIFlag enum is probably being reworked alongside the new message box code, and the empty value looks to be called None now. This check has to follow that name, or the file stops compiling. I still need to confirm that None exists and means the same thing, and search for any other references to UI_None. The second overload takes a UIFlag[] hideFlags and passes it to UIMgr.HideUI before the new UI loads.

Marking hideFlags as params lets callers write the flags inline, and existing array callers keep working. One edge case is a call with a single flag. C# picks the non-params InBuilding(uiGo) over the expanded form, so current single-argument calls keep their meaning. Another is a call with no hide flags through this overload, which passes HideUI an empty array. I still need to check that HideUI accepts an empty array without trouble.

Tests should cover three things: InBuilding(None) yields nothing, InBuilding(flag) does not hide anything, and passing several flags inline hides each of them before loading.